The lifecycle scheme designer tags new effect steps with the wrong effect kind. A set-field step comes out as a compensation, a webhook as an external call, and every other action as persistence. Each step should carry the kind that matches what it actually does, so that whatever reads these kinds treats the step correctly.

When the designer builds an effect step from an action id, "core:set-field" gets EffectKind.Compensation, "core:webhook" gets EffectKind.External, and every other id gets EffectKind.Persistence. For those other ids the operation and target are split at the first colon. None of these kinds describes the action. A set-field is not a compensation, and a plugin operation such as "notify:email" is not persistence. The EffectKind enum has SetField, Webhook and PluginOp members, and those fit the three cases exactly. It looks like the kinds were carried over from an older classification and never remapped.

The fix is to change only the kind in each of the three branches. The ordinal string comparisons stay as they are, and so does the colon split, which still gives an empty target when an id has no colon. The ActionId stays on every step. Code that switches on EffectKind probably needs a look, so that it handles the new members and no longer expects Compensation, External or Persistence from the designer. Tests should check that set-field maps to SetField, webhook to Webhook, and that both "notify:email" and a bare "notify" map to PluginOp with the operation and target split unchanged.